The UI test helper only answers message boxes. When a form under test opens a common dialog such as the print dialog, nothing closes it, so the test thread stays blocked. Tests need such dialogs cancelled automatically, and need to be able to assert which dialog titles appeared.

Right now the Ui helper runs the test body on its own thread. A 50 ms WinForms timer calls answerMessageBoxes, which walks the open forms. When it finds a message box, it reads the private msgbox_text field into messages and sets DialogResult to the reply given to run. Any other modal window, for example a print dialog, is left open, so a test that reaches one just hangs. The new graph and report tests probably hit this when they print.

I'll extend the same loop. It should match forms whose type name contains "DialogForm", and only when they're Visible, so a half-built or closing one isn't caught. It records f.Text in a new dialogs list and sets DialogResult to Cancel. Cancelling is safer than reusing the message-box reply, because nothing actually gets printed. I clear dialogs next to messages at the start of run. A test should then be able to assert that the print dialog's title appears in Ui.dialogs and that the run finishes.